The delete-task path in the resource download manager is cluttered with throwaway local copies. A waiting item and a downloaded item are each copied into a temporary variable just to set their status and raise the change event. This makes the code harder to read and review. It should be tidied so each branch works directly on the item it already holds. Deletion behaviour and the notifications that are raised must stay exactly as they are.

When a waiting task is deleted, the code removes the temp file and then copies `waittingInfo` into a local `temp` of type `ItemInfo`. It sets `temp.DownloadInfo.Status` to `Deleted`, drops the url from `WattingDownloadTasks` and `DownloadInfos`, saves the downloading list, and fires `FireTaskDownloadStatusChanged` with `temp`. The downloaded branch does the same with a `Download.DownloadInfo temp`. Both `waittingInfo` and `downloadedInfo` are already locals used only here. So the alias adds nothing, whether `ItemInfo` is a class or a struct: the status set on the copy is the status passed to the event either way. I'll use the original variables directly. I'll keep the order: the file is removed, then the entry is removed from `DownloadedTasks`, then the status is set, then the event fires with a new `ItemInfo` wrapping the same info. The sibling downloader file gets the same kind of tidy-up, with inline log arguments and no redundant casts.

A test should delete a waiting task and check two things. First, the url is gone from both collections. Second, the event fires once with status `Deleted` and the same `DownloadInfo`. Deleting a completed task should call the file removal, drop it from `DownloadedTasks`, and raise `Deleted` for that info. I expect no behaviour change.